The shop preview panel can come back showing the wrong item. After I look at a seed and then a supply or merch item, hiding and reopening the panel brings back the seed instead of what I last picked. The buy button can also stay hidden when I switch to a seed or supply, and the circle graphic still shows for merch. The panel should always reflect the last item chosen.

Preview holds three separate references, seed, supply and merch, and each InitInfo overload only sets its own. OnEnable re-runs InitInfo by checking seed first, as its summary says: seed wins if several were ever set. Once any seed has been previewed, that reference never clears, so reopening the panel after choosing a supply or merch shows the stale seed. The fix is to have each overload null out the other two. That makes the last call the only one remembered, and OnEnable's existing check order becomes harmless. I prefer this to adding a separate "last kind" field, because the three references already carry that information if only one is ever non-null. I'll also update the summary comment.

The panel's visual state leaks between kinds too. buyButton.enabled only toggles the component, and something probably deactivates the button's GameObject in some path, which still needs a look. So the seed and supply overloads should call SetActive(true) on it. Merch should hide circle. A test should preview a seed, then a supply, then disable and re-enable the panel, and check that the supply's title is shown and the buy button is active.